When a CAD layer is renamed, feature layer conditions that list it by name do not update if the layer name contains AutoCAD wildcard characters. Those characters are stored escaped in the condition's comma list. The rename should carry over for such names too, so conditions keep pointing at the renamed layer.

The code splits condition.TargetValue on commas and swaps any entry that exactly equals oldCadLayerName for newCadLayerName. The comment says the comparison is whole-value and case-sensitive. The target values are probably stored with AutoCAD wildcard characters escaped, since AfaConditionService has an EscapeAutoCadWildCardCharacters helper. If so, a layer name holding characters like '#', '*' or '@' never matches its stored, escaped form, and the rename silently skips it. Writing the raw new name back would also turn its special characters into live wildcards.

I escape both names once, before the loop, with EscapeAutoCadWildCardCharacters. I compare against the escaped old name and write the escaped new name. Exact, case-sensitive matching stays as it is. I should check that the helper escapes the same way the values were first stored, and that no entry was stored unescaped. A test should rename a layer whose name holds wildcard characters, and a plain one. It should check that only the exact entry changes and that the result is escaped.